When a player's session token expires while they are in the hall, tapping something that calls the server, such as the shop button, should show the "token失效,请重新登录" message. After the player confirms it, the game should return them to the login screen. Without this, the player is left holding a dead session and cannot recover it.

The scenario to cover: a logged-in player in the hall whose token the server no longer recognises. I can simulate that by clearing Server.Store.Tokens and then clicking Button_Shop. Presumably the hall request gets an error back. That response probably needs to be mapped to the expired-token message "token失效,请重新登录" and shown in a MessageBox. Pressing OK should then load the Home2 scene with HallLogicData.Instance.IsEnterLogin set, so the player arrives on the login step rather than the splash or hall. The handling belongs in a shared response path, not in the shop code alone, because any hall request can run into an expired token. I still need to check where those responses are processed today.

The test should pin down that the message text appears, and that after OK and a short run (1.5 seconds of engine time) the active scene is Home2 with IsEnterLogin true. Clearing the tokens leaves the stored member data alone, so other tests are unaffected.